The DMS text output of a position is pre-rounded too coarsely whenever two or more decimal places of seconds are requested. The result can then disagree with the digits it prints. For example, 10°00'00.03" can print with the wrong hundredths. The pre-rounding should match the seconds precision that is shown.

In the DMS formatting, the value is first rounded to a grid of roundingAccuracy steps per degree. Minutes and seconds are then derived from it. The base is 3600, one step per arc-second. For fractional seconds it is multiplied by decimalPlaces * 10, which is only correct when decimalPlaces is 1. With 2 places it gives 72000 steps instead of 360000. A hundredths value such as 0.03 s therefore snaps to a 0.05 s grid before the seconds are formatted. The existing comment even admits this. The scale should be 10 to the power of decimalPlaces, cast to int. For decimalPlaces of 0 the multiplier is skipped, so that case behaves as before, and 1 gives the same factor as now. Very large decimalPlaces could overflow the int, but realistic values are small.

The misleading comment goes away along with the bug. A test should pin the hundredths case. Latitude 10 plus 0.03/3600 degrees, formatted with InvariantCulture and 2 decimal places, should start with "N100000.03".